Label printing breaks under Mono and does not use the label stock's paper. Setting a printer name that is not installed throws instead of being rejected. After a print preview, the next print uses the wrong print controller. Opening the preview fails because the code expects a fixed layout of the dialog's controls, and that layout differs on Mono. Separately, every job uses the printer's default paper even when the stock says A4 and the printer has A4. Printing should work the same on .NET and Mono and come out on the stock's paper.

Right now the PrinterName setter tests a requested name by assigning it to a fresh PrinterSettings and then reading IsValid. On .NET an unknown name just leaves IsValid False. On Mono the assignment keeps the name but throws a NullReferenceException while loading that printer's settings. I only want to absorb that one exception around the assignment. IsValid already answers the question, so the existing validity branch stays as it is. A broader catch would hide real faults.

The page-settings routine copies the printer's DefaultPageSettings.PaperSize onto PrintDocument1 and never looks at the stock's paper. So an A4 stock on a Letter queue prints on Letter. I'll keep the default as the fallback. Then I'll walk the printer's PaperSizes and take the first whose PaperName equals LabelStockDefinition.PaperName, or whose width and height both match LabelStockDefinition.PaperSize when that exists. Matching by dimensions covers drivers that name the same sheet differently. The Nothing check matters because a stock may carry no paper size.

The print path also needs two fixes. I'll refresh the page settings right before the job; the routine is probably updatePageSettings, but I'll confirm that. Otherwise a printer or stock change made in the dialog never reaches the document. And Mono's preview leaves its own PrintControllerWithStatusDialog on the document. I'll swap it back to the StandardPrintController that New sets, but only when it is that type. A caller or test that installs a PreviewPrintController or its own controller must keep it.

The preview code indexes into the dialog's controls: Controls(1) as a ToolStrip with a NumericUpDown under it, or a ToolBar. Which branch runs depends on the first character of Environment.Version. Mono reports a high runtime version but builds the dialog with a ToolBar, so those casts fail. For the page reset I'll use PrintPreviewDialog1.PrintPreviewControl.StartPage = 0 and stop casting the up-down. StartPage counts from 0, while the selector shows 1 on .NET and 0 on Mono, so setting the control directly avoids the off-by-one. I'll leave the version check around it alone, since the ToolBar branch still serves old runtimes. In the Activated handler I'll decide by what the dialog actually contains. A small recursive helper, previewControl, returns the first control of a given type anywhere under the dialog. If it finds a ToolStrip I hide item 0; otherwise I hide button 0 of the ToolBar it finds. That handles both .NET and Mono.

Other files need changes too. The printer cache builds paths with backslashes and should use Path.Combine. The layout example draws a metafile, which should become a bitmap. It also has to dispose its Graphics before the bitmap is read, because Mono only draws into the bitmap then. The rounded-form code disposes a Region that is still assigned to the form, which is wrong. I'll check each of those.

Tests should print through PrintOptions with Print(True) and a controller they install themselves. That works only because of the narrow controller check. Labels 1 to 4 from sheet position 2 should land across the rows for horizontal ordering and down the first column for vertical. A range of 35 on a 30-per-sheet stock should give two preview pages. An A4 stock on a Letter queue should produce a page about 1169 hundredths of an inch tall. Mono needs an installed printer even for previews, so CI has to set up a PDF queue.